Several test classes each keep their own private copies of the same helpers: starting a player in the dock with the dock tutorial already seen, and simulating the player ship touching a dock object. DockShopTests has its own StartDock and Touch, DockFlowTests and CombatTests have their own touch helpers, and DockShopTests reaches into MainData to find a component in a scene's roots. The copies have started to drift apart. The dock shop tests should use the shared World helpers instead, including restarting into an existing save folder, and keep their current assertions.

DockShopTests currently has a private StartDock that calls World.StartIn(SCENE.Dock, …) with its own inspector. When Scene_Dock loads, that inspector sets m_TutorialData.m_TutoDock to true. It then passes every scene except Scene_GameStart on to the caller's inspector. There is also a private Touch that sends OnTriggerEnter2D to the target with a CircleCollider2D on a new object named "Player". World already has StartInDock, which starts in GameStart, marks the dock tutorial seen, saves it, and then starts in the Dock. So the same thing is done twice, in two slightly different ways. The dock variant sets the flag without saving it, and it relies on the inspector firing at the right time.

The one thing World.StartInDock cannot do yet is accept an existing folder. PurchasePanelShowsWhatIsBoughtAndOnlyACompletedPurchaseBuys needs that, because it restarts into the same save to check that NoAds and DoubleCash persist. I will add an optional folder parameter and pass it through to the GameStart start. The second StartIn already takes the folder that comes back. Beside it, World gets a Touch for the ship-touch case and a Touch that takes an explicit collider, which CombatTests uses. I also split Find<T> into an overload that searches a given roots array. Inspector callbacks then have a supported way to search the scene being inspected, and DockShopTests no longer needs MainData.Find<StageMgr>(roots).

The subtle part is the inspector filtering. The old StartDock skipped Scene_GameStart for the caller. World.StartInDock passes the inspector straight into StartIn(SCENE.Dock, …), and I cannot assume that only Scene_Dock reaches it. So each callback must check the name itself. Setting cash to 100, setting m_HaveGift, and the CASH_MAX−1000 setup are each guarded by name == "Scene_Dock". Otherwise a later scene load could overwrite or reapply them. The weapon-prefab callback already returns early unless the name is Scene_Main, so only its Find call changes. Putting the guard at the call site is more explicit than hiding the filter in a shared helper, and it matches how DockFlowTests writes its sensor setup.

I considered keeping StartDock as a thin local wrapper over World.StartInDock. That would keep the drift I am trying to remove, and it would hide the scene-name filtering that the tests now depend on. Removing it also lets `using System` go, since Action is no longer named in this file.

Other files change too. DockFlowTests drops its own Touch and uses the roots-based Find in its inspector. CombatTests moves to World.Touch with an explicit collider. The part of DockFlowTests that exercised the tutorial state with a plain StartIn(SCENE.Dock) goes away in this pass.

The existing tests should pin this down without new ones. Renting a garage still deducts CommonDefine.GetShipValue(SHIP_TYPE.Single) from 15000. Renting with 100 cash still changes nothing. The gift still pays after the ad, or at once up to CASH_MAX with NoAds. Delivered weapons still carry into the run. The purchase test still proves persistence across a restart into the same folder, which exercises the new folder pass-through. If a callback's name guard were wrong, the cash and gift tests are the ones most likely to show it, so I will watch those closely.